The enemy scripts (shark, ghost, tortoise, octopus and others) each keep a boolean guard named `Once_a`. It is set when the enemy is enabled, checked before the death sequence starts, and cleared when that sequence begins. The name does not say what the flag means, so readers have to trace its uses to understand it. The same flag should get a name that says it tracks whether the enemy is still alive. This should happen consistently across every enemy script, with no change in behaviour.

In this shark enemy, `Once_a` is set true in `OnEnable`. The per-frame check starts the `disappear` coroutine when `E_life <= 0 && Once_a == true`, and `disappear` clears the flag as its first statement, before any yield. The death sequence therefore starts once per life, and re-enabling the object arms it again. The logic is sound. The problem is the name: "once a" tells nothing about the state it tracks.

The flag is true from enable until death begins, so `isalive` describes it well. I considered a name tied to the mechanism, such as "death started", but that would invert the value and touch every condition. A plain rename keeps the truth value, the set and clear points, and the guard shape exactly as they are, so the risk stays at zero. The trailing Chinese comments describe the "clear after one run" behaviour, which still holds, so I leave them alone. The English comments that mention `Once_a` by name need updating so they don't refer to a missing field.

The same field appears in the ghost, tortoise and octopus scripts, and probably in other enemy scripts too. All of them should be renamed together so the pattern stays uniform, and a project-wide search should confirm no reference to `Once_a` is left. Since the field is private, nothing outside each class should break. A test should pin down that an enemy whose life drops to zero runs `disappear` exactly once, and runs it again after being disabled and re-enabled.